Only the tests that go through the helper that launches a plug-in action clear WFPluginFactory's static plug-in list. Any other test that starts a server can inherit plug-ins cached by an earlier test. Every test's server should start with that list empty, the way a freshly started exe does, so that tests do not depend on their run order.

Right now LaunchedAction resets the private static `_plugins` field of MelriTro.Plugins.WFPluginFactory through reflection. It does this just before it posts the plug-in metadata to api/v1/wf/Plugins. The factory reads plug-ins at a server's first action and keeps them in that static list. So the reset only helps tests that happen to go through this helper. A test that builds a server and triggers an action some other way probably still sees whatever an earlier test cached in the same process. The state belongs to the server's lifetime, not to one helper.

I'm moving the reset into the shared server fixture setup. It will run after the database is initialized and before Program.CreateServer(Address), so every server starts without cached plug-ins. Once that is done, the helper no longer needs the reset, and this file no longer needs System.Reflection. The other file will need that using if it doesn't already have it. A test should register one plug-in in one server, then start a fresh server and confirm the old plug-in is not listed.